Several per-kind translation handlers in the Translator class use local and lambda-parameter names that seem copied from another handler. The enemy handler calls its data origItemData. The state, skill and actor handlers each call their dictionary transItems. The troop and enemy parsers name a lambda parameter pages. One script loop uses script2. This makes the code harder to read and review, and it hides which kind of object each block works on. The names should match the object each block handles. Behaviour and output must stay exactly the same.

Each handler in Translator works on one kind of game object: troops, enemies, states, skills, actors, scripts. The local names do not always say which. The enemy BuildDataFile reads Data into a variable called origItemData. It then sets "name" and "note" on its entries from the parsed Enemies.txt lines and writes the result with DataWriter.WriteToStream. In the state, skill and actor text builders, the dictionary keyed by ObjectID is called transItems, even though it holds TransState, TransSkill or TransActor values. These names look copied from the item handler and never updated. A reader skimming the state code sees "items" and has to check the type argument to learn what the dictionary holds.

The troop and enemy parsers share a second problem. Both pass a lambda to ParseHelper.ParseWordNumber whose middle parameter is called pages. The lambda never uses it: the body looks the object up again through ret[troopID] or ret[enemyID] and hands that to ParseUsingHelper. The name pages suggests a page list, which is misleading. I can't be sure what ParseWordNumber passes in that position without checking its signature. Given that it works on the same ret dictionary, it is probably the entry for the parsed ID. So I'll name it troop and enemy to match. The script loader's script2 is a weak name for the TransScript built from each script entry, so transScript reads better.

I'll rename only. I could also make the lambdas use their middle parameter instead of indexing ret again. That would change how the code works, and it rests on my guess about what ParseWordNumber passes, so I'll leave the bodies alone. Each rename has to reach every use in its scope. In the state, skill and actor builders that means the declaration, the GetOrAddNew call and the foreach that writes the text. In the enemy builder it means both Set calls and the final write. The loop variable ti stays as is. It is short and local, and renaming it everywhere would touch far more than this cleanup needs.

I need to check that no new name clashes with something already in scope. In the state builder the enumeration variable is a, so transStates is free, and the same holds for transSkills and transActors. In the lambdas, troop and enemy must not clash with troopOuter or enemyOuter, or with the enclosing ret and reader. They do not. In the script loop the loop variable is script and the dictionary is scriptFiles, so transScript is free. From C# 8 on, a lambda parameter may shadow an enclosing local and still compile, so a clean build does not catch that mistake.

Nothing outside these methods should need to change. All the renamed names are locals or lambda parameters, so no caller or public member sees them. The strings and literals stay the same: "TROOP", "Enemy", "Troops.txt", "Enemies.txt", and the kind names "State", "Skill" and "Actor" in ObjectID. The output format stays the same too.

Because nothing should behave differently, the useful test is a round trip. Generate the text files for troops, enemies, states, skills and actors, then rebuild the data files from them. Compare the results byte for byte with output from before the rename. In particular, check that an edited enemy name or note still ends up in the rebuilt data, and that the script filenames keyed in scriptFiles are unchanged.